In this rhythm game, when the current measure has no chord, the fret lookup clears the fingering but then keeps searching earlier beats anyway. Separately, a tied beat that has its own stroke loses its tie-stroke status. Both should behave correctly so rendering and judging match the chart.

Two small logic slips. In the fret lookup, the branch for a chordless measure sets findFretArr to null and then falls through into the backward walk over beats. That walk goes one beat per pass looking for a beat with its own fingering, so it can overwrite the null I just set or do pointless work. Returning right after the null assignment makes the chordless case final. I prefer an early return to wrapping the walk in an else, since the rest of the method stays flat.

In the stroke handling, isTieStroke is reset to false unconditionally before the inherit-from-previous-beat check. That check only runs when isMatchTie is true and hasStroke is false, so a tied beat that carries its own stroke ends up with isTieStroke false. Seeding it with hasStroke && isMatchTie covers that case, and the existing branch still handles the inherited case. A test should pin three cases: a chordless measure yields null frets, a tied beat with its own stroke reports a tie stroke, and an untied beat does not.